Two problems in the finance forms. First, in the Debits and Income grids, once an entry has been deleted, editing any entry below it writes the new value into the wrong row of the workbook, so the sheet ends up with corrupted data. Edits should always land on the edited entry's own sheet row, including a new entry typed into the grid. Second, pressing Return in a name text box whose text matches a listed name sometimes does nothing, because the box was entered and is not shown as green. Any box matching a listed name should take that name on Return.

The grid KeyUp handlers for Debits and Income compute the sheet row as dgvRow + 2, which assumes grid rows and sheet rows match one for one. They stop matching once a row is deleted. The grids are bound to DataTables, and deleting marks the DataRow as Deleted, so it drops out of the grid but stays in the table until AcceptChanges. The sheet probably still holds that entry too. Every entry after it moves up one place in the grid but not in the table or on the sheet, so dgvRow + 2 points one row too high. I could keep a count of deletions, but the table already tracks this. So I take the row from DataBoundItem, look up its index with Rows.IndexOf, and add 2 for the title row. For the grid's new row, the DataRow is not in the table yet and IndexOf gives -1. I map that to Rows.Count + 2, which is below the last entry, deleted ones included. Both handlers share this helper. The delete path also needs a look: on Mono a right-click on the current cell begins an edit, and that edit should be ended in its own row before the bound row is deleted, otherwise it would end in the row that moves up.

For the Return key, the check for BackColor != defGoodColor means an entered box that is not green keeps focus even when foundIDX finds a match. I keep focus only when BackColor is still defBackColor, meaning isTextValid has not marked it, or when foundIDX is -1. Otherwise the box takes lstBox.Items[foundIDX]. Checking foundIDX directly also ensures the index is never used when it is -1.

The tests should delete a middle debit, edit a cell below it, and check that the rows around it on the sheet are right. They should also cover a Return on an entered, partly typed box, which must complete to the full listed name.